In AddCurrencyRewardAtEndOfGame, the field that holds the boxed "reward" custom parameter for the current level is called `tmp`. That name hides what it is. The field is more than scratch space. Its null check decides whether a reward is paid at all, and its value is the base for the star-based payout. The field should get a name that says this, so the reward flow reads clearly and is harder to misuse. Behaviour must not change.

`HandleGameStarted` calls `GetLevelParams`. It then asks `GameConfigDataManager.Instance.Config.TryGetCustomParameter` for the "reward" parameter of the current `gameMode` and `levelName`, and writes the result into `tmp` through the out argument. Later, `HandleGameFinished` pays out only when `tmp` is non-null. `CalculateRewardValue` unboxes `tmp` as an int and multiplies it by the quarter-per-star factor `fourthStarValue`, adding one more quarter when `endStarCount` reaches 3. So this one field carries state across the whole game session and drives both the gate and the amount. The comment in `HandleGameStarted` already has to explain what `tmp` holds, which tells me the name is the problem.

I am renaming the field to `rewardParameter`. That matches the config key it comes from and keeps the "parameter" sense, since it is still a boxed object and not a typed value. I could also change its type to `int?` and unbox once in `HandleGameStarted`, but that would shift where a bad cast fails and could change behaviour. That would be its own change, not part of a rename.

Every use of the field has to move together: the declaration, the out argument, the null check in `HandleGameFinished`, and both casts in `CalculateRewardValue`. The comment in `HandleGameStarted` that names the field needs updating too. The field is private, so other files probably do not need touching, but a quick search for serialized or reflective access is worth doing. A test should confirm the payout is unchanged. The comment's own example is reward 100 going from 1 to 3 stars, which pays 50 plus 25. Going from 0 to 3 stars pays the full reward, and a level without a "reward" parameter pays nothing.